Several device protocol paths give wrong or misleading results. After the connection is closed, the device still reports itself as initialized. The delta/threshold write sends a raw enum value as the units byte instead of the device's unit code. Reading trigger levels assigns values to the wrong levels and drops the fourth one. 24-bit values are decoded in the wrong byte order. Database inserts and command sends report success even when they fail. Everything above should report and store exactly what the device actually holds and answered, so callers and the UI can rely on it.

I am going through these one at a time. The close routine calls this.Adapter.CloseComm() but leaves IsInitialized alone, so anything that checks the flag afterwards thinks the device is still usable. Clearing it right after the port closes fixes that. The delta write builds a 17-byte payload and puts (byte)units in byte 0. That is the enum's ordinal, not the code the device expects. This file already converts units elsewhere with ConvertToUnits, so I use ConvertToUnits(units, SettingsType.Level) here too rather than add another mapping. I still need to confirm that Level is the right settings type for deltas.

In the trigger-level response handler, offset 2 goes to TRIG_LVL_1, offset 4 to TRIG_LVL_2 and offset 6 to TRIG_LVL_3. So TRIG_LVL_0 is never written and offset 8 is never read. The handler should be shifted so offsets 2, 4, 6 and 8 fill levels 0 through 3, and offset 10 still goes to whatever follows it. The second handler reads offset 6 into TRIG_LVL_2 and then jumps to offset 10 for MIN_TRIG. It skips offset 8 entirely, so it needs offset 8 read into TRIG_LVL_3. The 24-bit input helper treats frame[start + 2] as the most significant byte. The other multi-byte fields in these frames look big-endian, so start + 0 should be the high byte and start + 2 the low byte.

Two status values are unreliable. The database insert helper starts with status false, calls Table.Insert(entry) and never sets status to true. Every insert is reported as a failure, and because the trigger handlers assign each result to status, a handler can end up reporting failure even when every value is stored. I set status to true once the insert completes. The send loop is the opposite problem: after the retries run out it calls NotifyTransmitComplete and returns true no matter what happened. Returning whether args.Status equals HartResponse.SUCCESS makes the return value match the device's answer.

Callers that currently ignore failures may now see false from sends that never worked, and that is the intended result. Tests should check that a frame with distinct values at offsets 2 through 8 fills TRIG_LVL_0 through TRIG_LVL_3 in order, in both handlers. They should check that the bytes 0x01 0x02 0x03 decode to 0x010203 before scaling. They should check that the units byte matches ConvertToUnits, that a send ending in a non-success status returns false, and that IsInitialized is false after the connection closes.